The battle replay misbehaves before its first turn plays: code that reads the current turn or scene at that point finds no value instead of an empty turn numbered 0. The replay should start cleanly, play its turns, allow skipping to the end window, and return to the dungeon as the fight left it.

Today Scene and Turn are classes, so an unset Turn or Scene field is null. Before playback starts, whatever reads the current turn probably hits that null. I want them as value types so the default is a real turn with turn 0 and an empty scene. The alternative is null checks at every reader, which is scattered and easy to miss. Making them structs breaks the normalisation pass that runs after loading. It uses foreach over data.turns and turn.scenes and assigns turn.scenes and scene.targets on the loop variable. With structs that does not compile, and even a local copy would change only the copy. So I switch to indexed loops and write each modified Turn or Scene back into its list slot.

The targets array is still a reference, but replacing it with a padded array of length TARGET_NUM needs the write-back. Other code that mutates list elements in place, keeps references to a Turn or Scene, or compares them to null still needs a look. A test should load a replay, play to turn 1, skip to the end window, and go back to the dungeon with its state intact.